The service that builds the initial screen data sets up the toggle-button background brushes on two screens, and each brush carries a cast to Brush it doesn't need. This adds noise and probably triggers redundant-cast warnings, which hide the warnings that matter. The code should be tidied so these values read plainly, with no change in behaviour. Both screens must still start with the up brushes light gray, the down brushes white, and auto storage on, under the same keys.

Both screen-setup methods add four brushes with outData.Add<Brush>, and each value is written as (Brush)new SolidColorBrush(...). The generic argument is already given explicitly, and SolidColorBrush derives from Brush, so the conversion is implicit and the cast does nothing. The fix is to drop the cast and keep the explicit type argument.

I could instead drop the <Brush> type argument and keep the cast, which would also make the stored type Brush. But the explicit type argument states the intent better and matches the bool entries, which are added as Add<bool>. Removing both would be wrong. Type inference would then store the value as SolidColorBrush, and if lookups are keyed or checked by type, that could break views or code that read these values as Brush. That is the one trap here, so I keep Add<Brush> exactly as it is.

Nothing else in these methods changes. The keys AUpBckgrg, ADownBckgrg, BUpBckgrg and BDownBckgrg, the LightGray and White colours, and AutoStorageStatus set to true all stay the same, as do the comments saying the second screen reuses the purge screen's key names. The same cleanup goes through other files. In the mock unit data, for example, the (uint) cast on the true branch of each ternary is dropped. The false branch is still a uint and the int literal converts to uint as a constant, so those values stay uint. A test should confirm that, on both screens, each brush key returns a Brush of the expected colour and that AutoStorageStatus is true.